When a saved selection is loaded back into the vendor/family tree, the wrong vendor and family nodes get checked, or the right ones stay unchecked. Previously selected vendors and families should come back checked exactly as they were saved, so users can trust the restored state.

The restore loop walks the tlVendorFamily nodes. For each family and vendor node it asks whether familyIds or vendorIds contains the node's Id. But Id on a tree node is probably the tree's own internal node identifier, not the business key of the row. The entities sit in the node's Tag, a Family for family nodes and a ProductVendorHierarchy for vendor nodes. So the membership test compares unrelated numbers. It only matches when a node id happens to equal a stored entity id, which explains the random or missing checks.

The fix is to cast each node's Tag to its entity type and compare that entity's Id. The rest of each branch stays as it is: setting Checked, CheckChildrenBasedOnParent, and the touched bookkeeping. The product branch above should be checked for the same mistake. A direct cast will throw if a node at that level carries a different or null Tag, so I need to confirm the loader always sets those Tags. A test should load a tree where node ids and entity ids differ and assert that exactly the saved vendors and families come back checked.